Several glitches at the Pokdeng table come from how hand views and their synced data behave. A hand's network view gets handed to whichever client asks for it, not only to the seated player whose PlayFab account it belongs to. The score panel can appear over a face-down hand once the game is past dealing. Copied sync data loses its timestamp, and hiding a hand leaves stale values from the previous round in it. Each hand should be controlled by its own player, show a score only when cards are present, and start hidden rounds clean.

Right now the ownership request callback transfers the view to any requesting player without checking anything. The requesting hand's Start coroutine calls RequestOwnership as soon as its playfabID matches the local account, even if that player's "id" custom property isn't set yet. So nothing ties control of a hand to the player it represents. I want a single static check on PokdengHand: return true when the view has no PokdengHand, otherwise compare playfabID to the requester's "id" property. The Photon callback here and the one in the Pokdeng namespace class can then share it rather than each carrying its own copy. The requester has to wait for its own "id" property before asking, or the owner would reject a legitimate request. That property is probably set by the connection code, which still needs a look.

The display condition is currently just gameState > 7. A hidden hand sets Hand1 to -1, so that condition alone shows a score over cards that aren't there. I'll add data.Hand1 != -1 to it. In SyncData.Copy, every field except dTime is copied. Any logic that reads the timestamp of a copied snapshot sees a stale value, so dTime gets copied too.

When isShow is false, the two hide branches only overwrite Hand1..Hand3 and leave whatever else the previous round put in the hand. Calling rrr.ResetHand() first clears that state before the -1/-2 markers go in. I still need to confirm that ResetHand doesn't also reset fields those branches expect to keep. Tests should pin down four things: a non-matching player's request leaves ownership unchanged, the matching player gains ownership once "id" is set, no score appears for Hand1 == -1 past state 7, and Copy preserves dTime.